If anything other than the player enters a plane's trigger before the player does (a crate, for example), that plane never spawns the next one. The path then dead-ends and the story cannot go on. Only the player's entry should use up a plane's single spawn.

In TrigerOpenNext.OnTriggerEnter, wasCreatedPrefab is set to true inside the instantiateNewPlane branch but outside the Player tag check. So the first collider of any kind that enters locks the trigger. When a crate or other object brushes the trigger first, nothing is instantiated, but the flag still flips, and the player's later entry is ignored. The comment says this is deliberate, but it makes a plane's one spawn depend on whatever arrives first rather than on the player.

I'll move the assignment inside the Player branch, right after the new plane is parented and destroy is armed. Each plane still spawns at most once, but only the player consumes that spawn. I'll also rewrite the comment to match. A test should send a crate's enter and then the player's enter to the trigger. It should assert that a new plane appears under the floor, and it should repeat this along the path so the chapters advance in order.